The last-damage helpers in the memory reflection class name their local `LastDamageEntity1`. These are the two `LastDamagedBy` overloads (ped and vehicle) and `ResetLastDamageEntity`. The trailing "1" suggests a second, related value that does not exist, which makes the 0x1E4 slot logic harder to read than it needs to be. The hit-marker script's compatibility path has the same problem with its zero-suffixed locals. I want these locals to have plain, descriptive names so the code is easier to follow, with no change in behaviour.

The two `LastDamagedBy` overloads read the int at `BaseAddress + 0x1E4` into `LastDamageEntity1`. They return false if either that value or the other entity's `MemoryAddress()` is below `HitMarker.BaseAddress`, and return true only when the two are equal. `ResetLastDamageEntity` takes a pointer to the same slot, also called `LastDamageEntity1`, and writes 0 to it. The "1" serves no purpose. There is no second last-damage value anywhere in these methods, so the suffix only raises the question of what it is numbered against.

I'm renaming the local to `LastDamageEntity` in all three places. It is a local in each method, so no caller can see it. The name does match the method name `ResetLastDamageEntity`, but a local inside that method does not clash with the method itself in C#, so this is fine. I'm keeping the pointer form in the reset method, since only the name is wrong. The lower-bound checks, the equality test and the zeroing stay exactly as they are, so the comments about both addresses needing to pass the bound and about reset making both overloads return false still hold word for word.

The compatibility-mode block in the `HitMarker` script gets the same treatment. There, names like `Kills0` become `CurrentKills` and `IncreasedKills0` becomes `IncreasedKills`. The prefix sets the per-tick readings apart from the stored fields they are compared against. A test only needs to confirm that everything still compiles. `LastDamagedBy` should still return false after a reset, and true only for the entity whose address is stored in the slot.